The high-score check at game over keeps the better and worse of the two players' results in local variables called `score` and `score2`. Nothing in those names says which is the higher and which the lower value, so both branches of the best-score logic are hard to read. In the timed branch the lower value is the new best, which makes a mix-up easy. I want clearer names for these two values. The high-score and bonus behaviour must stay exactly as it is.

In `CheckForHighScore`, both locals start at `scoreP1`. The first one is replaced by `scoreP2` when P2 is positive and greater than P1. The second is replaced by `scoreP2` when P2 is positive and less than P1. So one always holds the higher result and the other the lower. For technical events, higher is better. The first value is compared against `Prefs.GetBest(data.Disc)` and saved as the new best, and the second decides `bonusDoubleBest`. For the other events, lower times are better, so the roles swap. With names like `score` and `score2`, a reader has to work this out again every time, and the swapped roles in the timed branch are exactly where someone could pick the wrong variable.

I'm renaming them to `higherScore` and `lowerScore`. I'm also updating the comment that explains their meaning so it uses the new names. A comment alone would leave every use site unclear. Changing the way the values are computed would risk changing behaviour, which is not the goal. All the logic stays as it is: the conditions, the `GameState.Is2PlayerGame` guard, the `Prefs.SetBest` calls and the flag resets. Both variables are local, so nothing outside this method needs to change.

A test should confirm that nothing in the results changes. It should cover single-player, technical and timed events, and two-player cases where one player or both beat the old best. Equal scores and a zero P2 score both leave the two values at P1, and the test should check those too. In every case, `bonusNewBest`, `bonusDoubleBest` and the stored best should match what they were before.